After crawling TheLazy's presets, the preset browsing controls (the preset title, Next, Previous and Download) appear, but they are not painted properly and do not respond to clicks. Browsing the crawled presets should work like the rest of the window: the controls draw and take input. Hovering the connect button should still summarise what was crawled, and crawling again should still move on to the next bulk.

The crawl runs on a background thread. After it builds presetList, it sets up the preset enumerator and makes NextPreset, PreviousPreset and the rest visible directly from that thread. Their window handles then belong to a thread with no message loop, so they never paint or take clicks. I am moving that block onto the UI thread with Invoke. This affects the tests. The second crawl in the browsing test waits on TheLazyConnect.Enabled using only Thread.Sleep. Once the worker has to marshal onto the UI thread, a test thread that only sleeps never services the Invoke. The worker then blocks, connect never re-enables, and the loop runs out its 300 tries. So I am pulling the first crawl's click-and-wait, which pumps Application.DoEvents, into a shared Crawl helper and using it for both crawls, instead of patching the second loop by hand.

The test should pin down the actual defect, not just visibility. For each of presetTitle, NextPreset, PreviousPreset and DownloadPreset it should check that the control is Visible, has a created handle, and does not report InvokeRequired, meaning it lives on the test's UI thread. It should also raise OnMouseHover on TheLazyConnect and check that Info starts with "Currently you can browse 4 compatible of 5 crawled presets.", so the summary stays correct. It then crawls again and expects the existing "No further compatible application preset…" message.